The agent's integration tests only cover event ingestion. Nothing runs the real agent and checks its login path end to end. That path checks the OS account, refuses clients below the minimum version, and launches an application server that accepts only its one-time password. The wanted outcome is a test that starts the agent in console mode and exercises that path. It should check that a wrong password gives nothing, that an older client version gets a fault saying it cannot connect, and that a correct login returns an access id and a one-time password. It should also confirm that an application server accepts a caller presenting the issued one-time password and rejects any other. This matters because these checks are security-relevant and today they are exercised only piecemeal.

Today the test class starts VVAULTAUDITAgent.exe with --console inside the single event test. It wires stdout and stderr into a StringBuilder, appends Security.xml events and polls the database until rows appear. It then sends Enter and waits up to 60 seconds before checking that no children remain. The setup grabs a free loopback port for Login_Url through an inline TcpListener and throws the URL away after writing the setting. A second test needs that URL and the same start and stop logic. So I'll keep loginUrl in a field and move port allocation into a FreePort helper, since I also need a fresh port for a hand-launched app server. Starting and stopping get their own Start and Stop helpers, and the existing test is rewritten onto them without changing what it asserts.

For the login test I need a real local account. CommonTests already creates one with useradd and chpasswd inside LoginCheckAcceptsRightPasswordOnly. I'll pull that into an internal WithUser(body) helper that both tests can call. The name currently ends in the process id, which would collide if two tests built users in one run, so it becomes a GUID fragment.

The test talks to the agent through a ChannelFactory of AgentService.MA.LoginCtrl over BasicHttpBinding at loginUrl + "/Login". The agent needs time to open its host, so I poll getVersion for up to 30 seconds and treat CommunicationException as not yet up. The version gives me current as an int array. Then login2 with "wrong" should return null. login2 with a lower minor version should throw FaultException<ErrorInfo> whose message contains "未満のクライアントからは接続できません". login2 with the current version should return an AppSrvAccessInfo with a positive Id and a non-empty Onetime_Passwd, and after that I log out.

There is an edge case here. The app server the agent spawns probably can't share the port in this setup and exits before HostOpen. If the agent keeps waiting on its cancellation token, login2 hangs. So the agent's exit handler, which already removes the one-time password and the user, should also call tokenSource.Cancel(). Then login2 returns instead of blocking.

To check the one-time password itself I start VVAULTAUDITAppServer.exe myself through ApplicationLauncher on its own free port, passing the user, the password "otp-1" and the agent's IPC URI. The test has no clean way to learn that URI, so the agent should log "アプリサーバ用IPC：{uri}" when it creates AppEvents. The test regex-scrapes that line from the console output. I wait for a console message starting with "HostOpen" for up to 30 seconds. Then I build a WarnObstacle binding through ServiceUtil.CreateBind and call getWarnObstacleList at host/pid/WarnObstacle with the user and "otp-1", which must succeed. The same call with "otp-2" must throw. app2.stop() goes in a finally block so the launched server never outlives the test.

Both tests put Stop in a finally block so the agent is always told to quit, and a hung agent is killed and reported together with its captured output. Stop disposes the process too. The event test keeps its final check that no child processes remain.